The USB mouse detection check can crash: when a WMI result lacks a DeviceInterface or HardwareType value, calling ToString on it throws. The WMI searcher it uses is also never released. Detection should skip such entries quietly and free the searcher's resources once it is done.

The check asks WMIInfo() for a searcher and returns early only if the searcher itself is null. It then compares DeviceInterface.ToString() against the string "162" and checks whether HardwareType.ToString() contains "USB". Either property can be null for some devices, and any such device raises a NullReferenceException. That probably takes down the whole detection instead of just skipping the device. The searcher is also never disposed, so its underlying WMI objects stay alive until finalization. The other WMI calls in this area are being moved to using declarations for the same reason.

I'll declare the searcher with `using var`, so it is disposed on every exit path, including the early return of found. The null check still works because disposing a null using variable is a no-op. For the comparisons I'll use null-conditional access, with `==` for the interface and `== true` for the Contains result. A missing value then simply counts as no match, which fits the stated rule that both values must be present. A test should feed a device with a null DeviceInterface or HardwareType and expect false without an exception. A device with "162" and a USB hardware type should still be detected.